The viewer side menu controller is split awkwardly. Two places each declare `ViewerSideMenuViewController` as a registered controller, each with its own constructors, outlets, lifecycle overrides and button handlers. They cannot be combined into one class as things stand, and it is unclear which copy actually drives the menu.

I want one controller, with exactly one registration, one set of outlets and one lifecycle. Refresh requests should go through the side menu's language refresh. The recording button should keep steady artwork while it blinks. Chat and computer information should open as panels in the viewer window.

Today this file declares `ViewerSideMenuViewController` with its own `[Register]` attribute. It also carries a full set of members: constructors that call `Initialize`, a `ViewDidLoad` that paints the layer white and calls `RefreshView`, and a `ViewDidAppear` that takes the notification center from a `SharerSideMenuWindow` and registers five observers. It has a matching `ViewDidDisappear`, the `IsSharerSystemUser`, `SharerOperatingSystem` and `CurrentRecordingState` properties, and most of the button outlets and click actions. It also defines its own `ReleaseDesignerOutlets`.

The other declaration of the same class also carries `[Register("ViewerSideMenuViewController")]`, keeps its own `mNc` notification center, and already defines `IsSharerSystemUser`. That declaration is becoming `partial`, so both halves merge into one type. Every member defined in both places would then collide. That is the real cause: this file cannot keep its copies of the registration, properties, constructors, lifecycle overrides, outlets and release method.

I could instead keep this file's members and strip the other side. But the other side owns the registration and `mNc`, and it already has the menus built around them. So this file becomes the thinner half. I drop the `[Register]` attribute and the constructors. I also drop `ViewDidLoad`, `ViewDidAppear` and `ViewDidDisappear`, the three properties and the `OperatingSystemLogo` getter. The CaptureUACScreens, Record, Settings and TakeScreenShot click actions go, and so does `ReleaseDesignerOutlets`. Of the outlets, I keep only `DisplayButton` and `FullScreenButton`. `ActionsButtonClicked`, `DisplayButtonClicked` and the notification handlers stay. Those handlers are no longer registered here, so I still need to check that the other half subscribes them on `mNc`. I also need to check that the remaining `notificationCenter` field still gets a value, or else switch these handlers to `mNc`. The `observers` list remains but now has no producer in this file.

`OnRefreshRequested` called `RefreshView`. I route it to `OnLanguageStringChanged` instead, which is probably the refresh routine the other half provides. I should confirm it only touches UI, because the call is already wrapped in `InvokeOnMainThread`.

The recording blink needs care. `StartRecordingButtonBlinking` flips the button state on a timer that fires immediately and then every 1000 ms. If the button's hover behaviour swaps the image during that, the blink and the hover fight. So while blinking I set `DisableHoverImageChange` to true instead of `IsBlinking`, and set it back to false when the timer is stopped with `Change(-1, -1)`. I need to confirm that `IsCheckedButton` exposes that property. The edge case is stopping while the pointer is over the button: hover should work again at once, and `StateDontCare` goes back to true.

Other pieces change alongside. `RemoteComputerInformationViewController` also becomes partial, and its constructors, outlet and `ViewWillAppear` anchoring move out. That means the information view no longer pins itself to a quarter of its superview's width. The window controller now listens on `ViewerNotificationCenter` for the chat panel switch request. It shows the container whose identifier matches the notification object, or hides it if it is already visible, and hides the other panel. In the same side menu, the Linux send-command and lock-screen items now carry the Linux tag. Before, the lock item carried the Windows tag and the send-command item had no tag, so the OS filter misplaced them.

A test should pin down a few things. The project builds with a single registration of the controller. Starting a recording blinks the button with hover changes suppressed, and stopping restores both flags. A refresh notification updates the strings. For a Linux sharer the Linux items appear and the Windows ones do not. Asking twice for the same panel shows it and then hides it, and asking for one panel hides the other.